In the swipe detection script, the helper that measures horizontal finger travel is called `horizontalValMove`, while its vertical twin is `verticalMove`. The mismatched, unclear name makes the swipe check harder to read. It should be renamed to match, with no change in behaviour.

`CheckSwipe` compares `verticalMove()` and `horizontalValMove()` against `swipeThreshold` and against each other. It fires `OnSwipeUp` or `OnSwipeRight` and related callbacks based on the sign of the difference between `fingerDown` and `fingerUp`. Both helpers return the absolute difference on one axis, y for one and x for the other, so they are the same kind of measure. Only the horizontal one carries the odd "Val" in its name, and that is unclear to a reader. Renaming it to `horizontalMove` makes the pair symmetric. This fits the wider clean-up of vague local names like `evt`, `id` and `gets`, and of `SpinToTarget2`.

The method is private (it has no access modifier), so it can probably only be called inside this class. Still, I'll search the project for the old name before renaming. Its three call sites in `CheckSwipe` have to change with it. The comparisons, the threshold logic and the direction checks stay exactly as they are. An existing swipe test, or a quick manual check of all four directions plus a below-threshold drag, should behave as before.